The service's segment items and tree scenarios are only exercised for the default entity. We need to be sure a second entity keeps its own data. That entity is created through UpdateEntity and used through its own session. Its segment definitions and items should belong to it and stay apart from the defaults. Items read from an admin session in entity 0 by passing that entity's id should return only its codes. Its current tree scenario should be distinct from entity 0's, lockable by that entity and listed in its rollups tree. Without this, data can quietly leak between entities.

The existing tests run almost everything against the admin session in entity 0. They check that items such as 4100 and 6000 turn up in the tree via FindInTree. Nothing yet covers a second entity end to end, so a bug where segment items, the current scenario or the tree lock fall back to entity 0 would go unnoticed. I want a test that builds a real second entity and works mainly through a session bound to it.

Creating the entity through UpdateEntity needs a full row. I'll clone the "Entities" table schema from GetEntities and fill non-nullable columns with zero. Then I set the flags, status, code, name, separator and default currency the insert probably requires. I look up the new entity_id by name rather than assuming a value. For the session I'll reuse MiddleTierTests.Session, get a SessionId from KeepAlive and call SetupSession. That matches how the middle tier expects callers to behave. I don't want to hand-craft session state.

The segment definitions come from the existing Definitions helper, but its rows need entity_id rewritten to the new entity before UpdateSegmentDefinitions. Then I add one company item and one account item, 5000, under the second entity's session and call Chart() to build the tree. The key cross-entity read is GetEntitySegmentIDs from the entity 0 admin session with the new entity id. It should return exactly "5000". That pins that it filters by the passed entity, not the caller's. Whether the other call sites honour the entity parameter still needs a look.

For scenarios, GetTreeScenario with -1 on the new session should give a current scenario whose id isn't 0, since 0 probably belongs to the default entity. Locking it should record "admin" as locked_by. Meanwhile an unlock query from entity 0 on scenario 0 should show no lock rows, which shows the lock didn't land on the wrong entity. Finally GetRollupsTree2 for the new session should list "Current" and "1Account". That confirms the rollups tree reads this entity's scenario and segments.